Code that uses the restoration-type, security-type and stock-policy-signal enums spells their members differently from how the enums declare them (upper-case forms, short forms such as stock and index, and up/down signals). Those references do not resolve today. The enums should accept these spellings, and every existing name must keep its current value. The enums should also be able to express B shares and a neutral "mid" signal, which they currently cannot.

Today the restoration enum has only None, Forward (1) and Back (2). The security-type enum, probably E_SEC_TYPE, runs up to E_ST_KC = 7 and already aliases E_ST_NULL and E_ST_NO to E_ST_UNKNOWN. The policy signal enum stops at E_STOCK_POLICY_SIGNAL_CONTINUE_BEAR = 4. Callers use other names for these same values. I could rewrite every caller, but the security-type enum already handles this with aliases, and the companion enums in this set follow the same approach. So I add alias members that are set equal to the existing ones. Casts, stored integers and code such as GetMarket, which switches on E_ST_INDEX, E_ST_PLATE and E_ST_CONC, then behave exactly as before.

Only three values are genuinely new. MID gets 5, the next value after the continue-bear signal. B_SECURITY and B_SECURITY_EXT get 100 and 101, outside the two-digit type codes, because no existing member represents B shares. Aliases bring two risks. A switch that lists two names with the same value will not compile. And ToString or Enum.GetName on an aliased value may return either name, so any place that persists or compares enum names still needs a check. Tests should confirm that each alias equals its target, for example that BACKWARD and BACKWARD_RESTORATION both equal Back. They should confirm that MID, B_SECURITY and B_SECURITY_EXT do not collide with any existing value. They should also confirm that the new names parse correctly.